The query-view table helpers (cell rendering, search values, column comparers, filtering) accept only their own private "get repository spec" interface. Views already hold the GUI library's IGetRepositorySpec, so they cannot hand it to these helpers without writing a wrapper. This blocks reusing the shared table definition in views such as labels, where the surrounding code already carries the library's provider. I want the helpers to accept the GUI library's provider directly. Existing fill classes should keep working unchanged, so that both kinds of caller resolve a row's repository the same way.

Right now QueryViewTableDefinition declares a nested IGetRepositorySpec with a single RepositorySpec Get(). BuildCellRenderFunction, BuildSearchValueFunction, BuildColumnComparers, BuildFilterFunction and the private GetRepSpec all take that nested type. GetRepSpec looks at the row as an ExtendedRepObjectInfo first and probably falls back to the provider after that. The nested interface has the same shape as PlasticGui.IGetRepositorySpec, but the two are unrelated types. A view holding the library's provider therefore has to adapt it before it can use any of these builders.

I see three ways to fix this. I could delete the nested interface and move every fill class over to the library type, but that touches every implementer for no real gain. I could write small adapter classes, but that adds glue at each call site. Instead I'll make the nested interface derive from PlasticGui.IGetRepositorySpec. I'll redeclare its Get with new and add a default explicit implementation of the base Get that forwards to it. Then the builders and GetRepSpec can all take the library type. Existing implementers of the nested interface still write one Get and satisfy both contracts, and their instances pass straight into the widened parameters because they are now subtypes. This relies on default interface members, so I should check that the project's language version and target runtime support them.

One edge case matters. A class that implements both interfaces and gives the base Get its own explicit body overrides the forwarding default, so the two calls could return different specs. That seems unlikely, but it's worth a grep. Plain library providers have no nested Get at all, which is fine because the builders only call the base one.

Callers that pass the nested type should compile as they are, though I'll still rebuild and check the fill classes. For tests, I want a table builder to resolve a row's repository when it is given only a plain PlasticGui provider. The label dialog tests, which reuse the explorer tests' workspace-with-checkin helper, cover the create-label dialog, not the table helpers.